In the account-setup controllers, service lookups go through a parameterless ServiceFactory.getService() whose untyped result is then cast with "as" or a hard cast. This code does not say which service it wants until after the call returns. A failed lookup also turns quietly into null, which surfaces later as a null reference far from its cause. Every lookup should name the requested service up front and return it already typed, matching lookups that already work this way.

In FunctionEnabledSetController there are several lookups of this kind. The fields FE and AP are built as ServiceFactory.getService() as IFunctionEnable and as IPeriodService. GetSpecialEdition asks for IBuildInfo the same way. The login path asks for ILogin, and GetNetJionState asks for INetJoinIPReporter. The factory call carries no type, so the interface appears only in the cast. With "as", a wrong or missing service just becomes null, and calls such as CheckNetWork() or GetProductBuildInfo() then throw without saying which service was missing. The related controllers already call ServiceFactory.getService<IAccountOptionService>() and getService<ILogin>(), so the generic overload exists and is the pattern to follow.

I am converting each call to getService<T>() with the same interface it was cast to, so every call site asks for exactly what it did before. I am not adding null guards. Those would change behaviour, and callers that use the result directly would still fail, just differently. I will do the same conversion in the sibling SetupAccount controllers, covering BaseInfoController and the cloud and SSO helpers, including the hard-cast forms like (IAccount) and (IPeriodService). Still to check is whether getService<T>() can return null or throws on an unresolved type, because that decides whether existing null checks such as the one on cacheSvr still matter. A test should check that each controller gets back a working instance of every interface it asks for.